The trash operations (listing the trash, restoring an item and permanently deleting one) refer to the list of loaded libraries by a short, unqualified name. Depending on what else is imported or referenced when the project is built, that name does not reliably resolve to the setup's library list. The trash should always walk the setup's loaded libraries, so it builds cleanly and can be exercised by tests.

Each of the three trash routines checks the trash permission first: Read for the listing, Write for restore and delete. Each then loops over Library.LoadedLibrarys, makes a fresh ILibrary through CreateInstance, and either merges its rows into a TrashDataTable, calls TrashUndo, or hands off toward EntityDelete. The problem is the bare name Library. What it binds to depends on the surrounding imports and namespaces. Once the project is built next to other code, probably the new test setup, it can be ambiguous or resolve to something other than the setup's library registry. The RelationShip and Entity modules use the same pattern and have the same weakness.

I'll spell out the full path Setup.Common.Library.LoadedLibrarys in each loop here, and in RelationShip.Check and the Entity routines. I prefer that to adding an import alias, because the qualified name is explicit at each use and matches how other call sites are being qualified. The intent is to keep behaviour the same: the same collection is walked in the same order, and the permission checks and per-call instances stay as they are. A test should log in as Admin against a freshly made server folder. It should then check that listing the trash returns a table without error, and that restore and delete still go through the Write permission check.